The searchable field classes in Garrora.Search, VSILinkerField among them, build their filter strings from types in the Garrora.DataReceivers namespace (column-name holders) and from X* data classes (table names). The search layer should describe its fields without depending on DataReceivers, so it can be built and used without that layer. The filter strings themselves must stay the same.

Today VSILinkerField builds each public const filter string from a name, a type tag from TSearchableFieldClass, the table name taken from XVSILinker.DatabaseTableName, and a column name taken from TVForeignIDField, TVForeignTableField or TVSILinkerField in DataReceivers. The only reason for the DataReceivers using directive is those column lookups. I'll write the table name as the literal "VSILinker". ForeignID and ForeignTable will use TSearchableFieldClass.foreignIDField and foreignTableField, and SIID will use the literal "SIID". The sibling linker field classes and TJobField/TJobItemField get the same treatment.

The risk is silent drift. The literals and the TSearchableFieldClass constants must match exactly what XVSILinker.DatabaseTableName and the old ColumnName values return, or filters will point at the wrong table or column without a compile error. I still need to check that foreignIDField and foreignTableField really hold the same text as the old ColumnName values. A test should compare each constant string, such as ForeignID, ForeignTable and SIID, against the expected pipe-separated value.